The Bat enemy uses collision event names that differ from the rest of the game objects, and it does not say which kind of physics actor it is. The enemies and level objects should all use one shared set of collision event and actor-type names. Then the code stays consistent, and the Bat keeps its behaviour: a wall stops its attack, and the player dies when contact ends.

Right now the Bat constructor passes no actor type to its base, so it gets whatever the base constructor defaults to. Its OnCollision handler checks UeCollisionEventType.OnStart for the wall check and OnEnd for the player kill. Other objects such as Frog, Bullet and FlipperChar are being moved to one vocabulary: Colliding and AboutToCollide for events, Dynamic and Static for actors. So the Bat should follow. I'll pass ActorType.Dynamic explicitly, like Frog and FlipperChar, rather than rely on a default that may not match the other moving enemies.

For the handler, the wall branch moves to Colliding and the kill stays on the end-of-contact event, now CollisionEnd. That keeps the rule that the kill happens when contact ends, not when it starts. One thing to check is that Colliding may fire on every frame of contact rather than once. Stopping an attack has to be harmless to repeat, and I still need to look at whether that holds. Tests should confirm two things. A wall contact ends the attack. A player contact kills only when it ends, never while it is still going on.